In the accounting reports (trial balances, account balance, ledgers, movements by third party, balance sheet, income statement, account movement detail), ticking a cost centre also pulls in postings from other centres whose names contain it. Ticking VENTAS also brings in VENTAS NORTE. A centre whose name has characters such as parentheses, like VENTAS (NORTE), shows the wrong rows or none at all. One report also lists warehouses instead of cost centres. A ticked centre should return exactly its own postings, matched on the whole name, so the figures can be trusted.

Each report builds its cost-centre filter the same way. It walks CHLCC.CheckedItems, joins the names with '|', and appends a clause such as " and TA.CC regexp 'NORTE|SUR' " or the T1.CC equivalent. MySQL REGEXP matches anywhere in the value, and the names go in as raw pattern text. So VENTAS matches VENTAS NORTE and VENTAS (NORTE) as well. In VENTAS (NORTE) the parentheses form a group, so the pattern looks for "VENTAS NORTE" and finds the wrong centre instead of the literal one. Some of the code comments even describe the substring behaviour as intended. In one form, Cargar_CentroCosto fills CHLCC from NombreTabla = 'ALMACENES', so the list there is not cost centres at all. It should read 'CENTROS DE COSTO' like the rest.

I could switch to an IN list of quoted names, which would drop the regex entirely. But every form already shapes its filter as a single REGEXP string, and some build it in more than one method. The smallest consistent fix is to keep REGEXP and make it exact. I'll pass each name through Regex.Escape, keep the '|' join, and wrap the whole thing as '^(' … ')$', so CC has to equal one whole name. The grouping matters. Without it, ^ would bind only to the first alternative and $ only to the last.

Order of escaping matters. The regex escape goes first and MySqlHelper.EscapeString goes over the result. That way the backslashes from Regex.Escape are doubled for the SQL literal and reach the regex engine as single backslashes. One form escapes the joined string once at the end instead of per item; that gives the same result as long as the regex escape is applied per name before joining. Regex.Escape also escapes spaces, so a name like VENTAS (NORTE) arrives as "VENTAS\ \(NORTE\)". MySQL's regex engine should read "\ " as a literal space, and a name containing a space in the test will confirm that. With nothing ticked, each form still adds no cost-centre filter, and that part stays as it is. I also want to update the comments that describe the substring matching so they describe the anchored form.

There are several forms, and some have two places that build the filter. I need to find every CHLCC-to-regexp site in the project, not just the obvious ones, or one report will keep the old behaviour. Along the way I'll note that the whole-name match is case-sensitive or not according to the column collation, as before.

The test should be a theory over all nine menu nodes, so every report is checked through the same path a user takes. It adds VENTAS NORTE and VENTAS (NORTE) to the CENTROS DE COSTO table; VENTAS probably already exists in the fixture data. It posts one balanced entry per centre in April 2036 with distinct amounts (10, 20, 40), cash debit against sales credit, so every total traces back to exactly one centre. Ticking VENTAS must give 10, not 70, which checks the anchoring. Ticking VENTAS (NORTE) must give 40, not 20, which checks the escaping.

Most nodes can use the existing Totales/Ejecutar helpers for debits. Movimiento de Cuentas por Detalle needs the account typed into txClienteRef, and it reads CTEntradas from DGTotales instead. Cleanup goes in a finally block and removes the PI-C documents and the two added centres, so the other tests that share the database are not disturbed.